Several things go wrong in the local server logic. Reconnecting over an existing link logs in before reconnecting, so the login goes over a dead link and the link is never restored. Pet hunt rolls and gold amounts repeat when rolled in quick succession. A card can be upgraded using itself as its own material. A "level limit reached" upgrade failure does not say which card it concerns. I want reconnect to restore the link and then log in, rolls to vary properly, self-feeding to be refused, and every upgrade reply to name its card.

In TestReconnect, when m_Net already exists, the code calls Login(false) and only calls m_Net.ReConnect(ipAddress, nPort) if that login succeeds. That order is backwards. After a reset the link is down, so the login has nothing to go over and will probably fail. Then ReConnect is never reached, and the player stays disconnected even though m_bReconnectFlag has already been cleared. I will check m_Net.IsInit() and call ReConnect first when the link is not initialised, then attempt Login(false) and keep only the debug log on success. I considered always calling ReConnect, but that would tear down a link that is still up. The doc comment also has to drop its claim that login comes first. A test should close the server side with a zero linger so the player sees a reset, then check that the error is reported once, the reconnect happens, and a login follows.

The hunt code creates a new System.Random for each roll, and both the per-tick loop and the single roll do this. ClientHunt does the same for the gold amount. Each of those generators is seeded from the clock, so rolls made close together repeat. A comment in the code already says so. I will switch all three sites to the shared generator that CDataMngr provides, and I still need to check that its access is fine from this thread. The gold range is unchanged: Next(m_nGold) + 1 still gives 1 to m_nGold.

In the upgrade handler, the first-level branch accepts any material of the same m_nType, and the second-level branch accepts any material with the same CardID. Neither branch compares the material cd with the card being upgraded, so the card can consume itself. Presumably it is then deleted while also being the upgrade target. I will add a cd == card check to both early returns. This is a reference comparison, which is right here because both sides come from the player's own card collection.

The failed_limit_level reply is sent without card_id, so it carries the default value. On the client, the upgrade-return handler then indexes m_dictCards with that id outside its try block, which throws for a card the player does not hold. I will set card_id to instance in this reply so it names the card like the other replies do. The client needs a matching guard so that a reply for a card no longer held stops the result tuple at the card id instead of throwing. A test should push an upgrade reply for a deleted card and expect the tuple (ret, id).

Other fixes go in alongside these in neighbouring files. Friend and request maps will overwrite on a repeated dbid instead of throwing while the lock is held. An empty friend list will clear the map. The gold tree will compare by date rather than day of year. The leaderboard will keep two client rank slots. Each of these needs its own assertion in the tests.